The collection consumer loop has two problems. First, if a Trigno BT sensor is allocated after collection has started and begins sending frames, the loop crashes with a KeyNotFoundException, because idle counters exist only for sensors present at start. Second, when every RF sensor disconnects, the loop stops and returns the collection time but skips its normal shutdown, so cleanup never runs. Late-joining BT sensors should be counted like any other sensor, and an all-sensors-disconnected stop should shut down cleanly, the same way other exits do.

The loop builds IdleCounter and IdleFlag from the sensors Allocated at start. When a TRIGNO_BT frame arrives, it does IdleCounter[frame.ComponentId]++. That assumes the key exists, so a frame from a component allocated later throws and takes the whole task down. In the TRIGNO_RF branch, when MaxSampleRate is about zero (taken to mean every RF sensor has disconnected), the code logs "All Sensor Disconnect" and returns mCollectionTime at once. It skips CleanUp, which other exits presumably call with FrameQ and transformModule. The queue and transform state are left as they are.

For the counter, I could pre-register sensors when they are allocated, but that touches other code paths, and the loop owns this dictionary. It is simpler to read the count with TryGetValue, which defaults to zero, and store count plus one. The entry is then created on the first frame. The IdleFlag entry is not created that way, so wherever IdleFlag is indexed by component id still needs a look, in case it fails in the same way for late sensors. The comment above the dictionaries should describe the new behaviour. For the disconnect path, I will call CleanUp(FrameQ, transformModule) before returning. I still need to check whether CleanUp raises ConsumerComplete or does anything unsafe to run twice, and whether other early returns need the same treatment. The early return still comes before the division by the sample rate, which matters.

Tests should cover two cases. A BT frame whose ComponentId was not allocated at start should leave a counter of 1 and not throw; repeated frames should keep incrementing it. With RF sources whose MaxSampleRate is below 0.001, the loop should return the collection time and CleanUp should have run.